In the erased-annotation raster update, the temporary buffer holding the recomputed pixels for each dirty region is called `rect`, even though it holds pixel bytes and not a rectangle. Nearby code also builds an `Int32Rect`, which makes the name more confusing. Rename the buffer so its purpose is clear. Behaviour must stay exactly the same.

For each bounds region, the loop clamps it to the original image, giving x0, y0, width and height. It then allocates a byte array of width * height * 4. Each channel is scaled by the inverse mask coverage, with +127 rounding. The array is then copied row by row into the WriteableBitmap back buffer, because BackBufferStride can be larger than width * 4, and the region is marked dirty with an Int32Rect. The array is named `rect`, which reads like a rectangle sitting next to the real Int32Rect. I'll rename it `pixels`. That matches `Original.Pixels`, which it mirrors in layout. This is part of a broader readability pass that also tidies names and redundant qualifications in other files.

Only the declaration, the per-channel write and the Marshal.Copy source argument refer to the buffer, so those three places change. Nothing else in this block uses the name, so there is no clash or shadowing. The arithmetic, clamping, early continue for empty regions and stride handling stay as they are. Since the output bytes don't change, existing rendering tests should pass unchanged. If there is a test, it should check that erased coverage and rounding still produce the same bytes, for example that full coverage gives zeroed pixels.